The language buttons in the pause menu's options panel have no language names on them. Only the main menu's copy of the options panel gets them. Both panels should show each language's own name ("English", "Português", "Español" and so on), so a player who opens options mid-match can tell which button is which.

Right now `OpcoesEDialogos` walks `c.opcoes.botoesIdiomas` and puts a "Text" label with `NomesIdiomas[i]` on each button. That array belongs to the main menu scene's `Opcoes` only. The pause menu builds its own panel through `Menu.PainelOpcoes(opcoes, pause.transform)` with a separate `Opcoes`, and nothing ever labels those buttons. So the bug comes from where the labelling happens, not from the names themselves.

I could add a second labelling loop in the pause menu setup, but that would duplicate the work. Every caller of `PainelOpcoes` should get labelled buttons, so I'll write the label right where `C.Botao` creates each language button. `PainelOpcoes` is part of the same partial `Menu` class, so it can read `NomesIdiomas` directly. The old loop then goes away, and I'll trim the comment on the `OpcoesEDialogos` call to match.

One edge case: the old loop was bounded by both array lengths. Indexing `NomesIdiomas[i]` inside the per-enum loop assumes `GameLanguage` has exactly the seven names, in that order. I still need to check that against the enum.

A test should open the pause menu's options, click the Spanish button, and assert that its Text reads "Español".